The updater's changelog parsing uses a misspelled, confusing variable name, "IdentfifierForReadingChangelog". It reads badly and hides what the value is: the position where the changelog begins. Rename it so its meaning is obvious to the next reader, with behaviour unchanged.

Right now the method finds the first blank-line separator, "\n\n", in serverFile. If the separator is missing, it falls back to the string length. It then takes the substring from that index to the end as serverData.ChangeLog. The variable holding that index is called IdentfifierForReadingChangelog. The name is misspelled, and it is misleading too, because the value is not an identifier but an offset. I'll rename it to changeLogStart, which says what it is. This matches the small readability cleanups going in alongside it, such as renaming l and str in the uploader.

Behaviour must stay identical, and there are two edge cases. With no separator, the result is an empty changelog. With a separator, the changelog keeps the leading "\n\n", since the substring starts at the match and not after it. I'm leaving that as is, because this is purely a rename. A test should pin both cases: input without "\n\n" gives an empty string, and input with one gives everything from the separator onward.